Large integers in loaded JSON lose digits. A value such as 1234567890123456789 does not come back out unchanged, because every number is read as a double. Integers that fit in a long should keep every digit. Also, after an object item's name is edited, the tree should no longer stay in label-edit mode.

When the loader meets a JsonValueKind.Number, it calls GetDouble on every element. Any integer beyond 2^53 that a double cannot hold exactly is therefore rounded before it is turned into text. The comment already admits this. The simplest fix is to call TryGetInt64 first and, when it succeeds, return the long's string directly. Numbers that are not integers, or that are too large for a long, still go down the double path. That path keeps its existing handling of exponent text such as "1E+20", which long.TryParse rejects. I considered parsing the raw text instead, but that would skip the existing integral-double handling, so I'm not doing it. Converting a string node to a number also needs to try long first, and that change sits alongside this one. A test should round-trip 1234567890123456789 exactly.

Separately, the early return for _isEditingObjectItemName clears that flag but leaves LabelEdit on. The tree then probably allows a later in-place edit it shouldn't. Setting LabelEdit to false there fixes it. The test should check that Tree.LabelEdit is false after EndLabelEdit.